The approval code for disassembly, FOC and amendment documents is copied between services: the pending-approval inbox, the reminder notifications, the approval-history view and the history row written at each step are each rebuilt by hand. The copies have already drifted. The FOC inbox lacks the guard the disassembly one has for a user who is not linked to an employee. I want one shared definition of each behaviour, so all document types answer these questions the same way. Each type should keep its real differences, such as how waiting time is dated.

Today the disassembly service builds four approval pieces inline. GetPendingApproval filters out deleted rows, keeps rows whose SeedingApprovalStatusValue is Waiting, and, when a user is given, requires the user's employee to be non-null and equal to WaitingEmployeeId. GetDataById maps the history rows, ordered by Id, into ViewApprovalHistoryVM, with employee names and a "yyyy-MM-dd HH:mm:ss" date. The approval step writes a DisassemblyApprovalHistory with the event, the header's resulting status, the from-employee, the first ToEmployeeId of the result, the remarks, CreatedBy and the current time. GetPendingApprovalForNotification lists waiting documents, ordered by Id, as PendingApprovalNotificationVM. The FOC and amendment services carry near-identical copies.

The copies are drifting, and one drift matters. The FOC inbox tests `userId == null || x.WaitingEmployeeId == employeeId` with no check that employeeId is non-null. So a user with no employee record gets null back from EmployeeOfUser and would match documents whose WaitingEmployeeId is null. The disassembly copy guards against that. Fixing each copy by hand only invites the next drift, so I am lifting each piece into the common base service, next to the existing ownership filter that already uses EF.Property for WaitingEmployeeId.

The inbox helper keeps the disassembly semantics, including the employeeId guard, and works on the generic entity through EF.Property for SeedingApprovalStatusValue and WaitingEmployeeId. The query stays translatable, and FOC inherits the fix. EmployeeOfUser moves out of its current spot in the base class. It is still called here, so I need to check that it stays reachable from these services.

The other three pieces need parameters where the types really differ. Notifications takes a `since` function. For disassembly, waiting time runs from the latest history CreatedDate, falling back to the header's CreatedDate. For FOC it is WaitingFromDate. The disassembly function still runs one history query per waiting document after materialising, as it does now. The helper constrains the document to BaseMasterEntity plus an interface exposing DocumentNo, the status, WaitingEmployeeId and WaitingEmployee. The disassembly header entity probably needs to implement that interface. HistoryRow takes the status explicitly because disassembly records the header's status, where an Approved step is stored as Completed. FOC and amendment record step.Status. The caller presets the entity-specific key and CreatedBy on the row it passes in. The amendment path never set CreatedBy before, and I mean to keep that as it is. History takes an optional fallback for the from-name. FOC falls back to the creating user's UserName. Disassembly and amendment pass nothing and keep the plain employee name.

An edge case is a history row whose FromEmployeeId is null or names a missing employee. Without a fallback it should still show null, as today. The notification comment about dating waiting time moves up to the call site so the reason survives.

Tests should pin these cases. A user without an employee gets an empty inbox, and a null user (the admin) sees every waiting document. Notifications for disassembly count days from the last history row, or from creation when there is none. A completed approval writes a history row with status Completed, the first target employee and the acting employee. History comes back ordered by Id with the same date format. FOC history still shows the username when no employee acted.